The infrastructure tool view models no longer build against the current infrastructure manager context and domain model. The context now exposes the entity being edited under a different member than these view models read, and several alignment-editing calls they rely on (segment and station-equation builders, the editability check, road-element alignment unlinking, start-point copying, mouse capture on the control host) are specific to another product domain. The horizontal alignment and cross-section tools should compile and run in this product, while keeping the domain-specific behaviour available for builds that target the other domain.

Today this view model resolves the alignment it edits by casting InfrastructureManagerContext.Element to IAlignment or IRoad. For a road, it swaps in the road's Centerline. The add-above, add-below and add-new-item handlers choose an anchor row and pass it to CreateHorizontalAlignmentSegment or CreateStationEquation. Which builder runs depends on selectedIndex, 0 or 1. Adding above uses the earliest selected row, by StartChainage and then Kind, or by GlobalStationBack. Adding a new item uses the last row in the whole child list. EditInfrastructureAddNewItem returns early when IsEditable is false. The apply path clears re.Alignment on road elements that point at the alignment being removed. It also copies centerline.Horizontal.StartPoint into the horizontal alignment when no segments were modified. Initialization sets controlHost.IsMouseCaptured before the base reset runs.

The context now names the edited entity NewEntity, where this code reads Element. The sibling cross-section view models hit the same rename: they read Item, and they call Refresh where RaiseUpdatedEvent is now expected. The construction-point grid model's IsBaseLineRelated flag is now IsPointOnCenterline. The remaining calls are the domain-dependent pieces listed above. I expect these to be members the other domain's model provides and this build does not, though I still need to check each one against the current interfaces.

For the rename, I simply read NewEntity. The IAlignment/IRoad casts and the centerline fallback stay exactly as they are. For the domain-dependent calls, I wrap each one in an OTHER_DOMAIN_VERSION conditional block. I don't delete them or replace them with stubs. Deleting would lose logic the other domain still needs. Stubbing the builders here would mean inventing behaviour this product has no model for. The conditional blocks keep both builds compiling from one source. I'll keep each guard tight around the call it protects. The surrounding structure stays shared: the if/else on selectedIndex, the Select(node) calls, EnsureIsValidForEditing, the road-element ForEach and the null check on ControlHost.

The edge cases follow from what stays outside the guards. Without the symbol, node is never assigned in those branches, so Select runs with its initial value, which is probably null. I need to confirm Select handles that without throwing. Without the IsEditable early return, EnsureIsValidForEditing now runs even when editing is off. If it throws or reports errors in that state, that is a behaviour change I should look at. The ForEach over road.RoadElements becomes an empty lambda, so road elements keep their alignment link when the alignment is dropped. assemble = false still runs after it. Skipping the start-point copy means an unedited alignment no longer takes the context centerline's start. Skipping mouse capture changes the order the comment describes, because the base reset then runs without capture.

The other tool view models get the same treatment. In the cross-section windows, Item and Refresh become NewEntity and RaiseUpdatedEvent. CanDelete filters on IsPointOnCenterline. The group descriptors, material-layer dialog, component-slot clearing and point-removal steps that depend on the other domain go behind the same symbol. In the horizontal segment deletion, the selection gathering and removal loop are guarded. UpdateHorizontalConstructionData stays outside the guard and still runs. I still need to check the remaining files for further reads of Element or Item.

Tests should build the solution both with and without OTHER_DOMAIN_VERSION defined. Without the symbol, they should check that opening the tool on a road context still resolves its centerline through NewEntity. They should check that add-above, add-below and add-new-item with either tab selected do not throw when no node gets created. They should also check that the apply path runs with an empty modified-segment list. With the symbol defined, they should pin the ordering used for anchors: StartChainage then Kind for segments, and GlobalStationBack for equations, first for above and last for below and new item.